The shell ignores the signed-in user's access level. `params`, `get`, `set` and the menu listing show and change every parameter, including ones the user's level for the connected system's brand does not allow. `set` changes only the one parameter: dependent parameters are neither updated nor written to the device, so the device can be left inconsistent. Angle parameters that carry a patching shift are read and written without that shift.

The shell should follow the same parameter rules as the rest of the program:
- hide or refuse parameters beyond the user's read or write level;
- write every parameter that a change affects, and report any deviations;
- show patched values with their shift, while writing the device's own value.

Today `params` prints every parameter under the system root. `get` finds a parameter, reads it and describes it. The menu listing prints every leaf. `set` goes through a private `Set` that converts the text according to the parameter type and calls `SetValue`, or assigns `ActualValue` for strings. For Int32 and Float32 only, it then calls `Resolve` to snap to the step grid. After that the command writes, reads back and describes that single parameter. No access level is consulted, no dependent parameter is touched, and `Read` and `Write` pass the parameter to Gobex exactly as it stands in the model.

The cause is that the shell keeps its own small copy of the change rules instead of sharing them. I want the rule "check write access, apply the value, snap numbers, then resolve dependents" in one place in Core.Logic, as `ParameterChangeHandler.SetValue`. That way any front end gets the same behaviour. `SetValue` calls `AccessLevelContext.CheckWrite` and keeps the existing switch and the numbers-only `Resolve`; the comment about enums going back to their default still applies. It returns the parameter plus whatever `ParameterDependenciesHandler.ResolveDependentParameters` reports as changed, along with the deviations. Text parsing stays in the shell, because only the shell deals in typed text:
- numbers go through `ParamHelper`;
- enums take a display name or a raw uint;
- anything else passes the text on unchanged.

An unsupported type still ends in the same `NotSupportedException`, now thrown from the handler.

`set` therefore writes each changed parameter and reads back only the target. It describes every changed parameter and logs each deviation through `Startup.Info`. Reading is gated separately:
- `params` filters with `AccessLevelContext.MayRead`;
- `get` calls `CheckRead` before touching the device;
- the menu drops leaves the user may not read.

A menu leaf with no `Param` is kept and still prints "?", since there is nothing to judge. `set` does no read check of its own, and the read-back after the write probably assumes that anyone with write access can read the parameter.

For patching, `Write` sends `ParameterPatching.GetUnpatchedParameter(parameter)` so the device receives its own value. `Read` removes the patch value before `DoReadGobexValue` and sets it again afterwards, so the model keeps showing the shifted value. This ordering matters: reading over a patched value without removing it first would probably apply the shift twice.

Some edge cases follow from the access context. If nobody has signed in, or the signed-in user has no entry for the system's brand, the level falls back to `EE_AL_USER`. The user's levels come from sign-in, which fills `AccessLevelContext` from the user's valid access entries. The brand comes from the system model's `ValuesRead`, which patches the root and reads the device branding. I still need to check that the connect path actually calls `ValuesRead` after the values are read. Otherwise the brand stays at its default and patching never happens. A refusal surfaces as an `UnauthorizedAccessException` carrying the GUID, the needed level and the brand, and I should confirm the shell prints it cleanly rather than crashing.

Tests should cover the following:
- with a low level, `params` and the menu omit a restricted parameter, and `get` on it throws;
- `set` on a parameter beyond the write level throws before anything is written;
- a `set` that moves a dependent parameter writes and describes both parameters and logs the deviations;
- a Float32 value snaps to its step;
- a patched parameter reads back with its shift and is written without it.